In ChartValue, the comment above the header tag check names the success error key as OkValid, but the check compares against EnumTagStringErrors.NoError. The comment should name the key the code actually uses, so readers are not sent looking for a value that the check never tests.

When a header is set, ChartValue builds a GeneralTagEnumerator over it and treats the header as a valid tag only if MoveNext returns true and the first token's ErrorCode.Key equals EnumTagStringErrors.NoError. An empty enumeration counts as invalid. The comment describes this flow correctly except for one word: it calls the success key OkValid. Someone reading it would probably search EnumTagStringErrors for an OkValid member. It is still worth checking whether such a member exists, and if it does, whether it differs in meaning from NoError.

The fix belongs in the comment, not the code. The comparison against NoError is the behaviour the rest of the header handling relies on, so I rename the key in the comment to NoError and leave the rest of that comment's wording alone. Runtime behaviour does not change, so no test is needed. It would still be worth a quick search for other comments or documentation that mention OkValid in connection with tag validation.